The export code in this class carries several small readability problems that make it harder to maintain. One loop repeats the literal array size instead of following the array it fills. A method declares a result flag it never uses. The loop variable for header ("Zahlavie") rows has a name that reads like a DataSet. The item-picker dialog is held in a variable named as if it were a rule form. Behaviour should stay exactly as it is. Only the code should become clearer and less likely to break when someone later changes it.

The import routine builds a ColumnImportType array of 255 entries and fills every slot with ColumnImportType.Text, so every column is read as text. The loop that fills it uses the literal 255 as its bound, separate from the size given when the array is created. Today the two numbers match. But if someone later changes the column count in one place and not the other, the loop either leaves some slots at their default or walks off the end of the array. Using _ct.Length as the bound ties the loop to the array, so there is only one number left to keep correct.

In write, a local bool _r is set to false at the top, and nothing in the loop body I am touching ever assigns or reads it. Before I delete it, I need to confirm that the rest of the method, below the nested loops, never uses it either and returns its result some other way. If it is truly dead, removing it clears the unused-variable warning and stops readers from wondering where the method's result is decided. It is easy to mistake it for the same _r pattern that the neighbouring methods really use.

Inside write, the outer loop walks DS.Tables["Klient"] rows. For each client it selects the matching rows from DS.Tables["Zahlavie"] by ParentKlientId. The inner loop variable is called _ds, which in this code base naturally reads as a DataSet. That is confusing, because the method already takes a DataSet parameter named DS. I rename the variable to _z, for Zahlavie, so it points at the table the row comes from. The rename covers the dataCheck call and all sixteen SetCellValue calls, which write Translator, EmailFrom, Cost, Units, PageCount and the Original* columns into columns 1 to 16 of the current row. The column order, the field names, the row counter _crow starting at 2, and the increment only after a passing dataCheck all stay as they are. I also rename the outer loop variable only if it helps; it does not need to change.

In the method that sets tableCieloKTK, the ItemProvider instance is called _ruleForm. Nothing about it is a rule form: it is built with this and dataTable, shows a picker through ShowPicker, and returns the chosen value through Choice. Calling it _picker matches what it does. The error message for a failed pick, the reset of tableCieloKTK to string.Empty beforehand, and the _r handling stay the same.

I considered bigger cleanups that the code invites. One is pulling the column count into a named constant. Another is replacing the sixteen SetCellValue lines with a loop over an array of column names. I am holding off on both. The constant is less urgent once the loop follows _ct.Length. The loop over names would change the structure of the export, which is more than this tidy-up should do. All of these are local renames and a dead-variable removal, so no other file should need to change. I will still rebuild to catch any reference I missed.

Because nothing here should change behaviour, a test should pin down that behaviour. Every one of the 255 column types should still be Text after setup. An export of a DataSet with several clients, each with a mix of Zahlavie rows that pass and fail dataCheck, should write the same cells in the same rows as before. Rows should start at 2 and columns 1 through 16 should hold the listed fields. The picker path should still set tableCieloKTK from Choice when the picker succeeds, and set the same error message when it is cancelled.